The battle record keeps only where each hero stands from frame to frame. It says nothing about what happened: hits, effect hits, attacks, card plays and deaths. The view therefore cannot show fight progress. Team health bars and the raid boss bar stay still, both live and on replay. Each recorded frame should carry what the battle did in that frame, and a replay should rebuild the same record.

Today the match record holds each frame's placements: where every living hero stands, faces and how fast it moves. The replay test already checks that a replayed battle matches the live one on hit points and on the last frame's placement changes. It also checks that the summary lists strategy card 1 as used, with value 30. That is all a frame gives the view, so the UI has nothing to move bars or labels with. My plan is to have the record listen to the battle from set-up, in both the recording and the replay initialisers. Events go into a pending frame, and the record keeps the last behaviour, statuses and hit points told for each hero. This is better than rebuilding everything from a full state compare each frame, because events land in the frame in which the battle raises them. Card plays also need a hook after the cooldowns commit, so the resolver reports them.

The test should pin down the timing and that each event is counted once. Card 1 should appear among frame 31's card snapshots, probably the frame after the one the summary records. Some frame should hold both a negative hit-point change and an effect hit. Some frame should hold a NormalAttack01 behaviour change. Kill snapshots, and Dead status additions, should each sum to exactly the number of dead heroes, so no death goes missing or is doubled. Reading frames by key needs a KeyedCollection and its using.